ForEachWithPaintException breaks when the same item appears more than once in the source and fails each time. The second failure throws an ArgumentException from inside the catch block and ends the loop, so later items never run and the intended aggregate paint exception is never raised. Every failure should be collected, including repeated items, and reported together as intended.

Today ForEachWithPaintException runs the action on each item and, on failure, adds the item and its exception to a Dictionary<T, Exception> that is allocated on first failure. Since the dictionary is keyed by item, a duplicate that fails a second time makes Add throw ArgumentException inside the catch. That escapes the loop, skips the remaining items and replaces the PaintAggregateException with an unrelated error. Items whose Equals or GetHashCode treat distinct objects as equal hit the same problem. Using the indexer instead of Add would avoid the throw, but it would quietly overwrite the earlier exception and lose a failure. What the code needs is an ordered sequence of (item, exception) pairs, so I'm switching to a List<KeyValuePair<T, Exception>>.

The final block has to follow. The source type names come from projecting each pair's Key, and the inner exceptions come from projecting its Value. exceptions.Count still drives the "sources are"/"source is" wording, and List has Count, so that keeps working. One side effect: the type-name list will now repeat a name once per failure. I think that is acceptable. A test should pass the same item twice with an action that always throws, then assert that a PaintAggregateException is raised holding two inner exceptions and that items after the duplicates still ran.